When adding a row to one of the runtime tables is refused because the device already has a row, the table is left in load mode. The same happens when resetting a device that has no row. The refused call throws, but constraint enforcement on the runtime data set then stays off for every later caller. Refused adds and resets should leave the table fully out of load mode, the same as a successful call does.

In this file, both add methods for RFDeviceLinkQuality_Static call BeginLoadData on the table, probably near the top under the lock. They then count the existing rows for the network device and child number, with child number 0 used for the network device row. When the count is above zero they throw DuplicateNameException straight away. The matching EndLoadData sits further down on the success path, so it never runs after a throw. The table is left loading, and the data set's EnforceConstraints probably stays false afterwards.

I'll call table.EndLoadData() just before throwing, inside the same braces. That keeps the check a single line and matches the sibling tables, which get the same treatment. The reset paths on those tables use try/finally because First() can throw. I could wrap the whole body in try/finally, but that would also move the normal EndLoadData/AcceptChanges flow. An explicit call before the one known throw is simpler. The test should pin down that after each refused call the exception surfaces and runtime.EnforceConstraints reads true again. That includes the duplicate child-0 case on this table, which the current test list doesn't cover.